The item detail view and the inventory card both show each resource requirement adjusted by server-side modifiers in `ModifiedResources`. Those modifier values are now a type that no longer adds straight into the whole-number cost totals, so this code does not build. Both views should again show adjusted costs as whole numbers. A row should stay hidden when a modifier brings its cost to zero or below.

In three places the detail code starts a `long` at zero. When `ii.ModifiedResources.value` has a key for the resource (the generic resources loop, `item1` and `item2`), it adds that entry. It then compares the sum plus the base amount (`item.Value`, `i1c`, `i2c`) with zero to decide whether to build the row. The modifier entries probably became a wider or non-integral numeric type, so the compiler will not convert them to `long` implicitly.

I'm adding an explicit `(long)` cast at each addition and leaving everything else alone. I could make the accumulators the new type instead. That would carry a non-integer type into the comparisons with the base counts and into whatever shows the counts, which is a bigger change than these views need. If a modifier value can be fractional, the cast cuts it off, so a value just above a whole number may hide a row it would otherwise show. The card code uses the same `baseCost` pattern for resources, `item1` and `item2`, so it needs the same cast. Tests should check three cases: a modifier equal to minus the base hides the row, a smaller negative modifier keeps the row, and a missing key leaves the base cost unchanged.